A video-format callback cannot be written in C# today. Subclassing VideoFormatCallback and overriding call does not work, and a purely managed callback with no native object behind it has nothing to run. Managed code should be able to supply its own handler and receive VideoFormat notifications.

Right now VideoFormatCallback.call is not virtual. It always passes swigCPtr to AVStackPINVOKE.VideoFormatCallback_call and then rethrows any pending SWIG exception. A subclass that defines its own call only hides the base method, so a call through a VideoFormatCallback reference still goes to native code. An instance created without a native pointer would hand a zero handle to the native side. I will make call virtual so overrides dispatch properly. When swigCPtr.Handle is IntPtr.Zero, call will invoke the managed delegate `del` if one is set and return without reaching native code. The `del` field and the constructor that sets it probably still need adding or checking elsewhere in the class. I prefer this over a full SWIG director setup because it is much lighter and covers the managed-only case. One gap stays: with a zero handle and no delegate, call quietly does nothing.

The flags enum also needs fixing. kFlagsInterlaced equals 9, which is kFlagsProtectedContent (8) plus bit 0, so tests on those flags overlap. It moves to 16. I still need to confirm the native enum uses the same value. Tests should check four things. An overriding subclass gets invoked through a base reference. A delegate-backed instance receives the exact VideoFormat passed in. Native-backed instances still go through the P/Invoke path. Protected content no longer reads as interlaced.